The local array of parameter types passed to reflection lookups is named typeArchivSrv. It reads like the field _typeArchivSrv, and in the Lucene OCR lookup it has nothing to do with the archive service. Rename the local so its purpose is clear and it can't be confused with the field. Behaviour should not change.

Before the archive service's Init is called by reflection, the code builds a Type array for the signature: two strings and a bool followed by a by-ref string. It hands that array to _typeArchivSrv.GetMethod("Init", ...). The array sits in a local named typeArchivSrv, which differs from the field _typeArchivSrv only by the underscore. It is easy to read GetMethod("Init", typeArchivSrv) as passing the type itself. The same misleading name is used in the OCR wrapper. There it describes the ocrExtractDokument signature on _typeLucene, so the name is wrong outright.

I'm renaming the local to parameterTypes in both places. That name states what the array is and sits next to the existing parameters array. The Type entries, the by-ref markers and the null check after Invoke all stay the same. This is a pure rename, so nothing needs a new test. Existing tests that hit Init and ocrExtractDokument should still pass. I'll also search for other places that copied this pattern.